In the form's old-format branch, a local variable named fSize holds the combined height of the two collapsed rows. The name says nothing about what the number means. Rename it so anyone reading the resize code can see why the form gets shorter. Behaviour must stay exactly the same.

When p_eFormatVersion is eOld, the form adds up the heights of row styles 0 and 2 in m_tlpContent and keeps the sum in a float called fSize. It then sets both rows to zero height and shrinks this.Height by that sum, cast to int. The comment above says this makes the form 150 pixels shorter. Calling the value "size" hides that it is the vertical space freed by collapsing those rows. I am naming it fCollapsedHeight, which matches the descriptive renames going through the neighbouring files.

This is a rename only. The sum still has to be taken before the rows are zeroed, and the int cast stays where it is. The else branch is not touched. Nothing outside this method uses the local. A quick check is enough: with the old format, the form should still lose the same height and rows 0 and 2 should still be collapsed.